The start-up tests overlap with the menu and save tests. A second test boots twice and checks that the menu shows what the save holds, which the menu tests' boot-change-reboot path probably already covers. I want each behaviour checked in one place, so the suite stays short and a failure points to one test.

StartTests has two tests. The first boots a fresh player and checks the main-menu texts, including "3" hard money and "5/5" energy. It also checks that FileName.dat exists in the data directory, then calls Player.NoErrors. The second loads the save through GameDataFileWork, sets xp to 60, soft money to 4200 and energy to 2, saves, and boots again with the same dataDir. It then expects level "2", "60 / 200", "4200" and "2/5". That round trip is what MenuTests.StartWith is for: it boots for a new save, changes it as the game would, and boots again. So the check probably belongs with the menu tests, not here.

I'll delete the second test and keep the first-start test unchanged. That test covers default values and file creation, which nothing else clearly does. The second test was the only user of the Service namespace in this file, so that using goes with it. Before deleting, I need to look at whether some menu test still asserts the XP level and "x / y" text after a reload. If none does, that display goes unchecked and one assertion should move into a StartWith-based menu test.